The round helper in the stats tests decides for itself how to reach the main page. It restarts the game and adds Ali again whenever a service address is given, and otherwise clicks the stats page's menu button. This hides what each test really does. The Syria round after "next level" is not simply finished in place. The online rank test restarts the game for every round, so it never checks that rank survives across rounds in one session. Each test should set up and move between pages explicitly, and the rank test should show exactly when an upload changes Ali's rank.

Today PlayRound takes a score and an optional service address. If the address is given, or no player is selected, it calls Game.ToMenu with that address and adds Ali. Otherwise it assumes it is on the stats page and clicks menu_btn_n, then presses Space. After that it starts a round, adds feet shots until the score is reached, and waits 61 seconds. So every call hides a navigation choice, and the branch it takes depends on state set by earlier calls.

That hurts in two places. In the first stats test, after clicking nextLevel_btn_n the game is already in a Syria round. PlayRound(100) still takes the "player selected" branch and clicks menu_btn_n from inside a round. That is not the state the helper expects, and the assertions that follow are about the Syria round that just ended: Iraq's best stays 6000, the next-level threshold text shows, and there is no next-level button. In the online rank test, every PlayRound(…, url) goes back through ToMenu and AddPlayer("Ali"). That probably starts from a fresh session each round, so the test never exercises ranks carried over within one run of the game.

I want to split the helper into plain steps. FinishRound scores the round already under way and waits it out to the stats page. PlayRound starts a round from the main page and then finishes it. BackToMenu is the stats-page-to-menu click sequence. Each test then does its own setup. The first test calls ToMenu and AddPlayer("Ali"), plays Iraq, goes to the next level, and finishes the Syria round with FinishRound. The stars test calls ToMenu and then PlayRound(0). I still need to check that a player is in place there, because the old helper added Ali when none was selected. I prefer this to keeping a flag or adding more branches to the helper, because the page a test is on should be obvious from reading the test.

In the online test, after deleting Bob the test is left on the profile page. So the delete click has to be followed by back_btn, which returns to the main page before PlayRound. The rank sequence needs rethinking once the game is no longer restarted. Reza joins at 6500, and Ali's 6000 gives rank 2. Then I set the server totals directly: Ali to 1 and Reza to 3000. These totals are kept apart from the game's own records, so Ali's rank can only move if the game uploads something. Playing 5000 is below Ali's best of 6000, so I expect no upload, and the rank should still read 2 even though Reza's 3000 is below Ali's local best. Playing 6200 sets a new best and should upload it, making the rank 1.

That sequence is what the test should pin down. The displayed online rank changes only when a new best is uploaded, not when the local best is already higher than a rival's server score. The old mid-test check through GetMyRank on the service is replaced by asserting the rank text on the stats screen after the 5000 round. That checks what the player sees. The comment I add explains why Reza's drop to 3000 must not lift Ali.

No other code changes. The only place that still takes a service address is the explicit ToMenu(url) at the start of the online test, which stays as it is. The other tests must not depend on leftover state from the removed branch.